Two places that read the fan profile report check its length against a bare literal 6 before indexing into it. One sets the current fan mode and the other reads the fan count and the mode-support byte. The minimum expected reply size should be stated once and used by both checks, so the two cannot drift apart and the intent is readable.

Both callers of WMIWrapper.WMICall with FAN_PROFILE_REPORT guard the reply the same way: the length is at least 6 and result[0] is NO_ERROR. Only then do they index into it. The first reads result[5] into CurrentMode. The second reads result[3] into FanCount and result[4] into _fanModeSupport. Byte 5 is the highest index touched, so 6 is the correct minimum. It just appears as an unexplained literal, twice. I'll swap both for RETURN_BYTE_NUM_SUPPORT, which probably already exists in the class since no other file changes. I still need to confirm it exists and equals 6, or these checks will either miss short replies or reject valid ones.

The comparison stays >= with the NO_ERROR test unchanged, so behaviour should be identical if the constant is 6. A test should feed a 5-byte reply with result[0] equal to NO_ERROR and expect FanCount and CurrentMode left unchanged. It should also feed a 6-byte reply and expect both to be populated.